The video meter picklist lists the object's PTZ meters instead of its video stream meters, so users pick a camera control channel where a video channel is wanted. It should offer the stream meters instead, and it should stay consistent with the preset picklist that shares its meter set.

Today VideoMeteId.ItemsSource takes the ObjMonitoredVM chosen in the linked VideoObjId and filters its MetesView to templates whose TransType is TRANSTYPE.PTZ. The doc comments say the same thing: PTZ meter templates, with the selection reset to the first PTZ meter. Elsewhere in the codebase, video channels are now identified by TRANSTYPE.STREAM (the auto-play code picks the first STREAM meter as an object's video channel), so this picklist is filtering on the wrong kind. I change the filter to STREAM and reword the comments to "video (stream) meter". VideoObjPresetID documents that it offers the same set VideoMeteId lists, so it needs the identical change, or the two lists drift apart.

The null cases stay as they are. Nothing is listed until SetObj supplies an object, and null is returned when the value is not an ObjMonitoredVM. The cast to Mete stays untouched. A test should give an object that has both PTZ and STREAM meters and check that only the STREAM templates appear in both pickers, and that OnObjChanged selects the first STREAM meter, or null when the object has none.